The admin services check permissions and record ledger entries using level and type names that no longer agree across the codebase ("Owner", "Superuser", "Administrator", "Manual", and others). I want manual payments and the other admin paths to recognise the current Admin and SuperAdmin levels consistently, and to record a matching ledger type, so they build and authorise correctly.

Right now ManualPaymentService lets an operator through only if they are Active and their PermissionLevel is Admin or Owner. It then extends the subscription with SubscriptionLedgerType.Manual. The sibling services each spell the privileged level differently: Owner in OverviewService and GuestAccessService, Superuser in ReleasePublishingService and ShowcaseService, and Administrator/Dev in CatalogService. It looks like the enums have settled on Admin and SuperAdmin, so I am aligning every check to those. That covers the owner-only policy change in GuestAccessService, which becomes SuperAdmin alone.

For the ledger entry, a manual payment here is an offline transfer recorded by an admin, so I plan to use BankTransfer. The other candidate the code suggests is an admin-grant-style type, but I should confirm which ledger and provider type this order is created with so they stay consistent. The payment verification service also needs its provider and status names updated. Tests should check that Active Admin and SuperAdmin operators pass, that inactive operators and lower levels get ForbiddenException, and that the ledger entry carries BankTransfer with order.Id as the related order, so idempotent replays still find it.